The GUI-side service wrappers in this class (m_lngGetData, m_lngGetOrderContent, m_lngGetPerformFreq, m_lngGetTimeUnit, m_lngGetTypeName) each put the proxy's status code into a local lngRes and then return it on the next line. The variable adds nothing, and it makes these thin pass-through methods look as if they might inspect or adjust the result. Please simplify them so they plainly return the service's status as-is, matching the same cleanup across other wrapper classes. Behaviour, signatures and the out results callers receive must stay the same.

Each of these wrappers creates an Inf_clsCpOprDalvariaSupported_Svc proxy through clsServiceProxyFactory.Create, calls the matching service method, and stores the long it returns in lngRes before returning it. Nothing reads or changes lngRes in between, so the local is pure noise. m_lngGetOrderContent also adds the global hjalriria ID from clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR as the last argument. That argument has to stay exactly where it is.

The fix is to return the service call directly. Because the out parameter p_dtbResult is passed straight through to the proxy, the compiler still sees it as definitely assigned when the method returns. The argument order and the extra hjalriria ID stay the same. I am keeping the named objSvc local and not inlining the factory call. That keeps these methods the same shape as the neighbouring wrappers, such as m_lngCommitDocOrder, and as the wrappers in other classes getting the same treatment. Some of those take out parameters that are set to null before being passed by ref; that pattern stays as it is too. I am not touching any method that really does something with the result, only the ones that store and return it.

No edge case changes behaviour. An exception from the proxy still propagates the same way, and the returned status code is the same value as before. The matching files elsewhere (PACS query, EMR data engine, inpatient report, anaesthesia drug wrappers) get the same change. A test only needs to pin down that each wrapper returns whatever status the service returns and passes its DataTable back unchanged. For m_lngGetOrderContent it should also check that the global hjalriria ID is still forwarded.